Any user can open any view today. A view's configuration can name a security policy type, but nothing ever checks it, so a view meant for some users only opens for everyone. When the policy denies access, the view should stay closed and the user should see a warning.

ShowView builds a ShownView from the view's Id, SingleInstance flag and properties. It then works out a name, either from the Id or from the IViewNameGenerator, and either brings an existing view with that name to the front or builds a new control through the container. ViewSecurityPolicyType on ViewConfiguration is never consulted, so nothing restricts access. I'll resolve the policy type through m_container, the same way the name generator type is presumably resolved, cast it to IViewSecurityPolicy, and ask HasAccess with the ShownView, which carries the properties the view will be opened with. If access is denied, I warn through m_messageService and return.

The check goes before the name lookup so that a denied view is not brought to the front either. When ViewSecurityPolicyType is null, nothing changes. Type.GetType with throwOnError set to true makes a misspelled type name fail loudly rather than silently allow access. I'll also note this in the class summary. Tests should cover three cases: a denying policy opens nothing and warns once, an allowing policy opens the view as before, and no policy at all behaves unchanged.